The wintering pad usage validation wrongly reports "Time spent on concrete feeding apron must be between 1 and 15 hours" in two cases. It fires when the apron time is not specified at all, and when it is specified as 0. A value of 0 is meant to be valid and has its own checks, so the range error should appear only for a specified, non-zero time outside 1–15.

In ValidateWinteringPadUsage the first condition reads `TimeApronSpecified && TimeApron < 1 || TimeApron > 15`. Because && binds tighter than ||, the `TimeApron > 15` part is tested even when TimeApronSpecified is false. So a stray unspecified value can raise the error. A specified 0 also satisfies `TimeApron < 1`. That triggers the range error, and the `else if (TimeApronSpecified && TimeApron == 0)` branch, which checks ManureApron against ManureRemovalMethodEnum.Undefined, can never run.

I'll rewrite the condition as `TimeApronSpecified && TimeApron != 0 && (TimeApron < 1 || TimeApron > 15)`. This keeps the zero case in its existing else-if branch and does not reorder the branches, so the rest of the method is untouched. Negative values and values above 15 still report the range error when specified. Tests should cover six cases. Not specified with a large value gives no error. Specified 0 gives no range error and reaches the ManureApron check. Specified 1 and 15 pass. Specified 16 and a negative value fail.